Disposing the special-protocol client while a session is running leaves any caller queued behind that session hanging forever. Instead, the queued call should complete promptly with the usual "session closed" result, so callers shutting down a device connection never block indefinitely.

Dispose sets _disposed and then disposes the _session semaphore right away. The running session's Release then throws ObjectDisposedException, which it catches. But disposing a SemaphoreSlim does not wake pending WaitAsync callers, and the Release that would have let the next one in never happens. So the second ExecuteAsync awaits forever. The doc comment only covers the running session, not the one waiting behind it.

I'll dispose the semaphore only when Dispose can take it with Wait(0), meaning no session holds it. While a session runs, I leave the semaphore alive. Its normal Release lets the waiter in, and the waiter should see _disposed and return the closed-session failure. I still need to confirm that ExecuteAsync checks the flag after acquiring. The cost is that a semaphore left alive this way is simply never disposed, which seems acceptable. Adding a waiter counter or a cancellation token would be heavier. I'll update the summary comment to match.

The test blocks the transport on a TaskCompletionSource, starts two ExecuteAsync calls, disposes, then completes the reply with a failure. It checks that the running call returns that failure's message and that the waiting call finishes within a bounded delay with "Сессия спецпротокола закрыта.".